The tool opens embedded XML resource streams and registry keys while it collects data, and it never releases them. As the registry walk recurses, handles pile up. All of them should be released once the code has read what it needs from them.

In this file, the main.xml resource stream goes into XmlDoc.Load and is then left open. The recursive registry dump opens curKey, reads GetSubKeyNames, and recurses into each child while the parent key is still open. The value dumper opens its own curKey and also never closes it. On a deep hive, every level of recursion holds a live registry handle until garbage collection releases it. The fix is to close each object right after its last use. The stream is closed after Load. The key in the walker is closed once subKeyNames is captured, which is before DumpValues and the recursion. The key in the value dumper is closed after the loop over its values.

I am calling Close explicitly rather than wrapping these in using blocks, which keeps the existing flow intact. I still need to check that no early return or exception path skips a Close, and that curKey is never used after it is closed. The other collectors need the same treatment, including their resource streams, registry keys and the xslt stream. A test should confirm that the dump output stays the same while the handle count stays flat across a deep recursive walk.